An instant tween wrapped in Repeat fires all of its repetitions in a single update instead of one per frame. An endless instant repeat cannot work this way. Each repetition should fire on its own frame, and the repeat should stay not done until its count is used up.

In instant mode, Repeat's update runs a do/while loop. It calls _tween.Update(1) while _current < _times and increments _current, and it keeps looping as long as f >= 1 and repetitions remain. For an instant tween, f is probably 1 on the first update, so all repetitions run at once. With an endless count, that loop would probably spin without end. Done also comes from the base class. For an instant tween it probably reports done early, so nothing would keep calling the repeat over later frames.

I will make each instant update run at most one repetition and advance _current by one. I will also override Done so that instant mode reports done only when _current >= _times; other modes keep base.Done. Simply dropping the f >= 1 condition would not be enough on its own, because Done would still end the tween too early.

The test should check that a three-times repeat gives 2 calls after 2 frames and stops at 3 after more frames. It should also check that an endless instant repeat adds one call per frame and is not Done.